The Candidate card compares a guardian's two ability slots against ManagerData.SKILL.NONE. Other code names the ability enum differently, so these comparisons do not line up with the ability type ManagerData uses. The card should agree with it again, so a slot with no ability stays hidden and the rest show their icon.

In Candidate, both checks compare aCandidate.aManager.abilityType and abilityType1 against ManagerData.SKILL.NONE. An empty slot hides skill1 or skill2. A filled slot takes its sprite from GameManager.instance.iconSkill, indexed by casting the ability value to int. Elsewhere the ability enum is ManagerData.TYPE_ABILITY: PopupOpenChest is moving its checks from ABILITY.None to TYPE_ABILITY.NONE, and the scene setup sizes iconSkill as TYPE_ABILITY.MAX. SKILL is probably stale or a different enum, and either way these comparisons are inconsistent with the field's type.

The fix is to compare against TYPE_ABILITY.NONE. Casting the field to satisfy SKILL would be wrong, because then the icon index would have to follow two enums. The int cast into iconSkill stays as it is, and it works only because the array is sized by TYPE_ABILITY.MAX. Any other code still naming SKILL or ABILITY needs a look. A test should check that a guardian with NONE in one slot hides only that slot's icon, and that a non-NONE ability gets the matching iconSkill sprite.